The title screen code relies on bare magic numbers: the menu entry count when the gallery is unlocked, and the quit dialog's result compared to 0. These hide intent and break silently if the menu or dialog changes. Use named values, with behaviour unchanged.

In titleMain, M_Cmd_num starts at 4 and becomes 5 when dbSavedata.isGalleryOpen() is true. That 5 is really "every title command", so I'll use CMD_MAX, probably already the full command count. I still need to confirm it equals 5, or the gallery menu gains or loses an entry. In the quit coroutine, yesno.GetResult() == 0 means YES. The comment explains it, but comparing to YesNoResult.YES says it directly and survives any reordering of the enum. I must check that GetResult returns that enum rather than an int.

This is part of a wider cleanup. uiMovie.Create's default flag becomes CreateFlag.Non. Install sizes type_max_ from Type.END. uiTalk swaps its literal 4 for view_item_max. I'm choosing named constants over adjusting literals so these stay consistent. A test should confirm the title menu still has the same number of entries with and without the gallery, that the gallery case still sets position -210, and that only YES quits.